In the selection verification, the local variables holding the context-menu items are named `dt` and `cp`. These names don't tell a reader which menu item each one holds. `dt` is "Delete selected" and `cp` is "Duplicate selected". Please rename them so the test reads clearly at a glance. This matters because these checks cover the actual menu wiring and will be maintained alongside similar verification code. Behavior must stay exactly the same.

The verification finds the page's context menu and picks the "Delete selected" item by its header into `dt`. It raises a Click event on it and checks that the selected group is removed as one revision. Later it does the same for "Duplicate selected" into `cp`, and checks that three independent copies appear and become the selection. The abbreviations are unclear. `cp` in particular reads like "copy" and could be confused with clipboard operations. I'll rename them to `delete` and `duplicate`, after the actions they trigger. In C#, `delete` is not a reserved word, so it needs no escaping. `duplicate` doesn't clash with anything in this scope as far as I can see. I could inline the lookups instead, but a named local keeps the revision capture and the RaiseEvent call readable on one line.

The lookups, the header strings, the event raised and every assertion stay as they are. Only the identifiers change. Nothing else in the file refers to these locals. A similar cleanup applies in the release verification, where the array of all `MenuItem`s is misleadingly called `settings` and would be better as `menuItems`. No new test is needed: the existing Require checks still pin down single-revision delete, single-Undo restore, and duplicate selecting copies with fresh ids.